The garage upgrade test does not check the game's real data. It registers made-up upgrade files for Car3 and then checks that upgrades stop at those files, so it would still pass if the upgrade files that actually ship with a vehicle were missing or broken. It should instead upgrade a vehicle that ships with its own upgrade files, and still confirm that upgrading stops at the last level, that the level survives a restart, and that downgrading stops at zero.

Right now UpgradesStopAtTheVehiclesUpgradeFilesAndAreSaved registers three empty TextAssets under UnityCarSettingsUpgrades/Car3: upgradeLevel01, upgradeLevel02, and upgradeLevel01 with SettingsLoader.trailerAppendix. It then upgrades Car3 twice, expects the third attempt to fail, and expects Car4 not to upgrade. Because the test supplies its own files, it only shows that GarageUpgrades counts whatever is registered. It says nothing about the resources the game actually ships. The other level-flow tests are moving the same way: they load the shipped level01 instead of building LevelData by hand or using EditShippedLevel.

So I drop the registration and point the test at Car0, which probably ships its own upgrade files. The assertions stay the same: two successful upgrades, then a refusal; Car4 still refused; after Restart the saved GarageVehicleSerializableParameters for Car0 show upgradeLevel and maxUpgradeLevel of 2; two successful downgrades, then a refusal. If Car0 ships a different number of upgrade levels, these counts are wrong, so I need to check the shipped folder before relying on them. The same goes for Car4 really having no upgrade files. I don't keep Car3 with its fake files, because that would keep the test blind to the real data.

The test therefore depends on the shipped resources being present. Nothing should re-register over them, and any earlier setup that swapped Resources.RootPath also goes away with EditShippedLevel. The test should pin down three things: the upgrade limit comes from the real files, both levels persist across a restart, and downgrading stops at zero.